The shield weapon (RaceWithWeapon(2, 1112)) doesn't behave like a proper melee weapon. It should only register a rival who is actually within its reach and ignore one who is out of range. When the player attacks, the shield should play its own "Hit" animation, then return to "Stop". The rival should lose the attack force from its life.

With weapon 2, id 1112, the player's attackAction should be an AttackShield. The shield should only arm its hit (AvatarHitType.Allow) when a rival is close enough. Someone at attackHeight + 3 ahead should leave hitType at None, while someone 6 ahead should switch it to Allow. I still need to check how AttackShield computes its range. It should probably use attributes.attackHeight the way other melee actions do, not a fixed or unbounded distance. It also needs to drive the weapon's own Animator, reached through WeaponAttack.anim, rather than borrowing the avatar's attack animation. After the click it should sit in "Hit" until the hit resolves, and then go to "Stop".

The test I am writing pins down four things: no hit out of range, Allow in range, the shield animator states across one attack cycle, and the rival's life ending at max(0, lifeMax − attackForce). That last check clamps at zero so that a strong shield cannot send life negative. I'll reuse the existing RivalAhead and Until helpers instead of adding new scaffolding.